The icon panel in IconGameController misbehaves when the icon list is slow to load or short. It does not actually wait for ZALDATOData.lstIcon to fill before using it. When the list holds fewer entries than there are icon slots, it indexes past the end of the list. The panel should wait for the list to load, then show as many distinct icons as there are entries, up to the number of slots.

Right now the coroutine does `yield return ZALDATOData.lstIcon.Count > 0`. Yielding a bool only skips one frame, so execution goes on whether or not the list has loaded. If the list is still empty, the shuffle produces an empty randomNumbers. The loop still runs to icons.Length and indexes randomNumbers[0], which is out of range. The same failure happens with a short list. Take(icons.Length) caps randomNumbers at the list count, so with two entries and three icons the third iteration overruns. The existing comment already admits both problems.

The fix is to wait with a WaitUntil on the count being above zero. The loop should then run over randomNumbers.Count instead of icons.Length. Slots past the list length are left as they are rather than filled with repeats. That keeps this controller's "unique pick" behaviour. MoreGameController does wrap with modulo, but repeats would go against the point of a random unique selection here. Nothing breaks if no list ever arrives, though the coroutine waits indefinitely in that case. A test should pin down the short-list case, for example two entries and three icons: two icons become active with distinct ids, and no exception is raised. It should also start with an empty list that fills a few frames later.